Tests that need a game past its first-run tutorial have no shared way to get there. Each test would have to repeat the clicks that finish guide 1000 and close the login reward. A single call on the game host should play the tutorial through, so that tests such as the saves-across-restart and the hourly-income checks can start from a normal, playable state.

GameHost starts the game and passes text commands to it through Run, such as "wait", "click" and "show". Quit ends the game. A fresh data directory always starts the first-run guide: a "Welcome chief!" guide, a lounge at BuildingRoot/5 to build, and then the 8-day LoginReward popup. Two tests need to get past that. One checks the coins and saves after a restart, and the other checks the hourly income prompt. Writing the same click paths into both would copy fragile UI paths around, so I am putting one FinishTutorial method on GameHost next to Quit.

The method is a fixed script. It waits, clicks Lounge_1(Clone), waits, clicks Button_build in the BuildingPop, waits, closes the reward with Button_NoAdv, and waits again. The waits give the game time to animate and spawn each popup before the next click. If a path is missing, Run probably fails, perhaps with the TimeoutException that names the command. The tests should pin down that after this call the coins no longer read "5K", and that on a restart with the same DataDir the Guide is gone.